The test suites for combat, boss and wave events each look up the scene's GameManager in their own way. CombatTests has a private property for it, while BossTests and WaveEventsTests repeat the `GameObject.Find("GameManager").GetComponent<GameManager>()` chain inline. Tests should reach the manager the same way they already reach the player, through a single shared accessor. That keeps the lookup consistent and easy to change, and it stops each test class from copying it again.

Right now CombatTests declares a static `Manager` property that finds the "GameManager" object and returns its GameManager component. Three assertions use it: the kill count `numberOfEnemiesKilledInTheWave`, and two reads of `achieValueList`, at index 23 and index 16, through `Play.Field`. BossTests inlines the same lookup to read `finishBossWave`, and WaveEventsTests inlines it into a local `manager`. The `Play` class already has a static `Hero` property that finds "Player" the same way. That is the obvious pattern to follow: I'll add a sibling static `Manager` on `Play` and have all three test classes use it.

I'll keep the semantics identical, so the manager is looked up fresh on every access with no caching. That matters because every `using (Play play = ...)` block loads a new scene, and a cached reference could point at a destroyed object from an earlier block. With the shared property in place, the private property in CombatTests goes away, and its call sites switch to `Play.Manager`. WaveEventsTests can keep its local variable and just assign it from the shared accessor. No new test is needed. The existing combat, boss and wave-event assertions should pass unchanged, and that confirms the refactor behaves the same.